The find/search results are unreliable in three ways. A match found on the stone's 180° view never shows its stored data, because the record lookup for that view comes back empty. The results grid lists every match even though a maximum result count exists, so long candidate lists flood the screen. When a lost or stolen match is detected, the warning message and the details dialog that opens use the wrong cell's value, so the operator may be shown the wrong identifier. All three should behave correctly, because a missed or mislabelled lost/stolen hit defeats the point of the check.

When the results dictionary is read back, keys for the rotated view carry a "_180" suffix. For those keys the query selects the "2" columns (Image2, TotalPix2 and the rest) from Fendevos with DiamondCode = @diamondCode, but it binds item.Key as-is. The stored DiamondCode has no suffix, so the query matches nothing and the 180° result stays empty. The suffix is exactly four characters, so I bind item.Key.Substring(0, item.Key.Length - 4). I could use Replace("_180", "") instead, but that would also strip the text if it ever appeared inside a real code. Trimming the tail only removes what the Contains check put there. Strictly, Contains does not prove the suffix sits at the end; EndsWith would be tighter. For now I keep the check and trim the fixed length.

The display loop walks dict_results, numbers rows 1, 2, 3… and calls get_result_data for each entry, which is a second query per row. Nothing stops it at maxResults, so every candidate is shown and queried. A guard at the top of the loop, if count > maxResults then break, stops both the row and its query. I still need to check where count starts and where it is incremented, so that the cut lands on exactly maxResults rows and is not off by one.

After the grid is filled, the lost/stolen scan reads the hidden flag column as "LostorStolen". The comment and the column itself use "LostOrStolen", so I use the exact name rather than depend on how the grid resolves names. On a hit, the warning text and the DetailsDialog constructor read findDataGridView[1, i]. The dialog expects the stone's key, which is probably the first column, so both should read column 0. I need to confirm the column order where the grid's columns are defined.

Tests should pin down four things. A 180° match loads its Image2 data. The grid never exceeds maxResults rows. A flagged row gets selected. The message and the dialog both receive the value from the first column.